The decoder definitions, such as pgmyuv, no longer line up with the current GeneralCaps enum: they still use the old casing for the direct-rendering flag and still import the Common namespace. They should use the current member name and imports so the decoders build again and report the same capabilities.

Right now pgmyuv sets ConstGeneralCaps to GeneralCaps.Dr1 and keeps a using for Emby.Ffmpeg.Model.Common. The enum's direct-rendering member is now spelled DR1, so Dr1 no longer resolves. GeneralCaps probably comes from Emby.Ffmpeg.Model.Enums, which the file already imports, so the Common using is probably no longer needed. That is worth confirming before I drop it. I could add an alias member, but that keeps two names for one flag. Renaming at each use site keeps the enum clean.

The same fix applies across the sibling decoders: qdraw, qpeg, ptx, prosumer, pgm, ppm, phm, qtrle, pictor and pgx. In psd and pixlet the flag is combined with FrameThreads, and that part and ThreadingCaps.Frame stay as they are. Other decoders not yet touched probably need the same edit. A test should check that each decoder's general caps still carry the direct-rendering bit, plus FrameThreads where it is declared, so nothing drifts beyond the spelling.